Players whose installed version is above the minimum are wrongly forced to update. With a minimum of 0.9.5, installed 1.0.0 gets forceUpdate because a later component (0 against 9) is lower, even though the major version is already higher. The same happens when the player is behind the latest version and the update popup is enabled. Versions should compare like ordinary version numbers, with the first differing component deciding, so only builds truly below the minimum are forced.

Today IsVersionDepricated walks the first three dot-separated components and, at each index, forces the update whenever userVersion < server_minValue. It never notices that an earlier component was already greater than the minimum's, so 1.0.0 against 0.9.5 passes index 0 (1 is not below 0) and then fails at index 1 (0 < 9). The inner loop that runs once needUpdate is set has the same flaw: it scans every remaining component against the minimum and sets forceUpdate on any lower one, and it does not stop after finding one.

I keep the loop structure and track a flag recording that an installed component has exceeded the minimum's. The outer minimum check is skipped once that flag is set, and the flag is updated after each comparison. The needUpdate loop also stops when the flag is set, breaks as soon as it forces the update, and otherwise sets the flag from the current component. Parsing the strings into a version type would be cleaner, but it would change the missing-component-as-0 and int.Parse-throws-returns-false behaviour the doc comment describes, so I stay with component comparison and update the comment to say the first differing component decides. A test should pin that an installed 1.0.0 with minimum 0.9.5 is not forced, both when it equals the latest and when it is behind 2.0.0 with the popup on, where it still reports that an update is needed.